The play-mode test suite for the Chronicle game mode covers hero movement but none of the stored skill bars. Nothing checks that telekinesis lifts and then flings a nearby stone, or that an orb costs mana and a weapon swing costs stamina. Add end-to-end tests for both, so that a break in these skills or their resource costs is caught.

The existing tests in this class drive the hero through the real input path and then assert on world state. A movement test, for example, waits 30 frames and checks that the hero moved more than 2 units. I want the same style for skills. StoredBar loads a character ("lux" or "mia") with two skill IDs from GameMode_withChronicle.SkillID. TextConsole.Press fires Player/Action_1 or Action_2, and Until polls a condition with a timeout. For telekinesis I need a target. A small helper can pick the Interactable nearest the hero, ordering by distance and taking the first or none. Using FindObjectsByType with no sorting keeps that cheap. The helper probably returns null if the scene has no stone, and the test would then fail at the dereference, which is acceptable since the scene should always have one.

For the levitate step I record the stone's ground height and require a rise of more than 0.3 within 3 seconds. I then wait 60 frames so the lift settles and any cooldown or cast lock clears before pushing. The fling assertion accepts either a move of more than 2 units from the lifted position or the stone being destroyed, because a hard push could despawn it. For the second test I check that current mana drops below max and that a SkillInteraction object appears, which pins down that the orb really exists. After another 60 frames I check that stamina drops below max. No production code needs to change.